The touch-drag script is cluttered with redundant casts, such as ((Component)(this)).camera, ((Vector3)touch.position) and ((Component)(hit.collider)), which make simple Unity calls hard to read. It should read like ordinary MonoBehaviour code. Behaviour must not change, and the other scripts cleaned up with it should match.

MoveOnTouch loops over Input.touches. On each touch it builds a ray from the camera on this object. While a touch is in the Moved phase and something is held, it sets beingMoved.position to a point 9 units in front of the camera. On Began it raycasts and grabs the hit transform if that collider's gameObject is tagged "MoveObject". Every access to camera, gameObject and transform is wrapped in a cast to Component, and touch.position is cast to Vector3. None of these casts is needed. MonoBehaviour already exposes camera, and Collider already exposes gameObject and transform. The Vector2 touch position converts to Vector3 implicitly with z set to 0, which is exactly what the explicit cast produced. The parentheses around the "MoveObject" literal are also noise.

I'm only dropping the casts. I won't switch to CompareTag or cache GetComponent<Camera>, because either would be more than a readability cleanup. The same unwrapping goes into the sibling touch, drag, scroll and rocket scripts so they all read alike. A test should check that grabbing still works only on the tag and that the 9-unit drag depth is kept.